Nothing in the level tests covers the pizza van. A level with a pizza store can break in two ways without any test failing: the van may start before the countdown is over, or a pizza delivery may never count toward the level's stars. I want a test that plays such a level through a delivery and checks that it ends with full stars. That protects one of the level's star conditions from silent regressions.

The existing level tests build a scene with `Layout.Enter`, start it with `Layout.Begin`, drive play with `Play.Until` and `Play.Seconds`, and then check `PlayerPrefs`. None of them puts a pizza car or a `PizzaStore` into the scene. That leaves the countdown start and the `totalPizzas` counter untested.

I'll reuse the same harness instead of writing a unit test against `PizzaStore` directly. That way the real countdown, spawning and level-completion flow all take part. In level 1, 16 I build two normal cars. I add a `CarType.PIZZA` car on the first car's `activeCircle`, placed off to the side and disabled. It gets a disabled `PizzaVan`, a `BlobRotateActivator` on its "Blob" child, and a `PizzaStore` with `spawnTime` 2 and one house destination with a 60-second window. The house needs "Indicator" and "Destination" children, and `PizzaDestination` goes on the destination. I still need to check that plain `new GameObject` produces those children, because `Find` on a fresh object may return nothing. Setting `chosenAverageCars` to all -1 keeps unwanted average cars from spawning.

The test should pin down four things in order. First, a `CountdownText` exists right after `Begin`. Second, `totalPizzas` reaches 1 within 30 seconds. Third, after the two cars are joined, entry 15 of the `stars` array equals 3. Fourth, no exceptions are thrown during play.